The shared market-data libraries this code depends on now declare their namespaces with a TickerPlant_ prefix, such as TickerPlant_Common, TickerPlant_NSE and Tickerplant_SpreadSymbol, instead of the old LorvaDex_ prefix. The portfolio-integrity code in the BriroDor namespace still imports and fully qualifies the old names, so it no longer resolves against those libraries and the project does not build. Update the references so the code compiles against the renamed namespaces. Runtime behaviour must stay exactly as it is, including the error logging when a touchline or market-picture key cannot be built.

Right now this file opens with a long block of using directives for roughly fifty per-exchange and per-feed namespaces, all spelled LorvaDex_something. The one outlier is Lorvadex_SpreadSymbol, which uses a lowercase d. Inside CheckPortfolioIntegrity there are several places where a CreateKey call on a touchline or market-picture detail class returns -1. Those branches write to the log through the fully qualified LorvaDex_Common.CErrorLog.WriteLog and then return -1. The classes involved are CNSEFAOTouchlineDetail, CNSEFAOSpreadTouchlineDetail, CNCXFAOTouchlineDetail, CNCXIRDTouchlineDetail, the three CMCXSE*TouchlineDetail classes, CBCXFAOMarketPictureDetail, CNSECOMFAOTouchlineDetail and CBSECOMMarketPictureDetail. None of those names resolve once the libraries expose TickerPlant_ namespaces.

The cause is only a namespace rename. The types themselves, such as CErrorLog and the detail classes with their CreateKey signatures, are probably unchanged. So the fix is a mechanical one-for-one substitution of the prefix in every using directive and in every fully qualified reference. I don't want to touch call arguments, return values or control flow.

I could keep the old names alive with a using alias, for example mapping LorvaDex_Common to TickerPlant_Common. That would leave the WriteLog calls alone. I'm against it: it keeps a stale name in the code, it still needs one alias per namespace, and the next reader has to work out what LorvaDex_Common actually refers to. I could also drop the namespace qualifier on CErrorLog entirely, since TickerPlant_Common is already imported. But the explicit qualification may be there to avoid an ambiguity with another imported namespace that also defines CErrorLog. Keeping it fully qualified under the new prefix is the lowest-risk choice.

Casing is the main trap, because C# namespace names are case-sensitive. The spread-symbol namespace becomes Tickerplant_SpreadSymbol, with a lowercase p, and I have to match that exactly rather than normalising it to TickerPlant_. This file already uses the PRECIOUSMETAL and MCX_SE spellings, so those carry over directly. Sibling files that used LorvaDex_PreciousMetal or LorvaDex_MCX_SX map onto those same target names. In one of them that produces a second TickerPlant_MCX_SE import, which is a duplicate using and is worth cleaning up. I also have to be sure every fully qualified LorvaDex_Common reference in this file is caught, not just the using block, or the build still fails. A project-wide search for the old prefix is the reliable check. Some imports elsewhere, such as LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule, keep their old names, so I shouldn't blanket-replace the prefix. Those need a look against what the referenced assemblies actually declare.

Beyond this file, every other source file in BriroDor that imports these namespaces needs the same treatment. That includes places that fully qualify TickerPlant_Common types, such as CCommonFunctions.CheckForExpiry and CCommCliInterfaceInfo. Project references and assembly names probably need checking too, so the compiler can actually find the TickerPlant_ assemblies.

For verification, the primary check is that the whole solution builds with no unresolved-namespace errors. Beyond that, a test should force a CreateKey failure in one of these branches. It should confirm that CheckPortfolioIntegrity still writes the same entry to TERMINAL_ALERT_APP_FILENAME, with the same function name, the same message text and a level of 1, and still returns -1. When CreateKey succeeds, the new-broadcast count from GetNewBCastCountForIntegrity should accumulate into nNewBCastSentForMarketWatch exactly as before.